The main application window has no way to reach help. Pressing the standard Help command (F1) does nothing, and users cannot turn in-context help tips on or off from the window's menu. The window should open the help content when Help is invoked. If the command carries a specific help topic, that topic should open; otherwise the general content page should open. There should also be a checkable menu item for in-context help. Its checked state should stay in sync with the help service even when the setting is changed somewhere else, so the UI never shows a stale state.

Today `MainApplicationWindow` wires up Copy, Paste and Close through `JoinCommands`, and it subscribes to `CassetteSelectionClosedEvent` through the event service. Nothing handles `ApplicationCommands.Help`, and the window holds no reference to a help service. That gap is why F1 goes nowhere and why no help toggle exists. I'll add a lazy `IHelpService` resolved through `ServiceLocator`, matching the keyboard shortcut, interaction and event services already declared as fields.

For the Help command I won't use the existing `Join` helper. The handler needs the command's `e.Parameter`, so that a control can pass its own topic key, and `Join` probably only takes a parameterless action and a can-execute predicate. I'll add a `CommandBinding` directly with an executed handler and no can-execute, so Help stays always available. The handler calls `LaunchHelp(e.Parameter as string ?? SettingsKeys.CONTENT_HELP)`. A null parameter, or one that is not a string, falls back to the general content key. That default needs `DYMO.Rhino.Common.Settings` imported here.

For in-context help the state flows two ways. Clicking the menu item writes `inContextHelpItem.IsChecked` into `ShowInContextHelp` on the service. Changes made elsewhere come back through an `InContextHelpDisplayChangeEvent` subscription that sets `IsChecked`, registered as UI-related the same way the cassette event is. If the service raises that event when the property is set from the click, there is a loop: the click handler sets the property, the event sets `IsChecked` to the value it already has, and it stops there. It is harmless as long as WPF doesn't re-raise Click from a programmatic `IsChecked` change, which it doesn't.

Outside this file, the XAML needs the `inContextHelpItem` menu item marked checkable and wired to `InContextHelp_Click`, plus probably a Help menu entry bound to `ApplicationCommands.Help`. The help service has to provide `LaunchHelp`, `ShowInContextHelp` and the event. Tests should check three things: Help with no parameter launches `CONTENT_HELP`; a string parameter is passed through unchanged; and publishing the display-change event updates the checked state.